When a user reacts to a message for the first time, the reaction goes out without a reaction type. The next time the feedback dialog opens for that message, it does not show the user's earlier choice as their reaction. The reaction dialog and the stored reactions read a reaction as type 1, so a first reaction should be sent, stored and read back as type 1 with the value the user picked. That way the dialog marks it correctly and the user sees what they chose.

Right now the parameterless FeedbackMessage constructor, the "empty reaction, none chosen yet" case, leaves everything at defaults, so FeedbackType is 0. MainChat probably starts from that empty object when the user has no reaction yet, and SetFeedbackDialog only fills in FeedbackValue. The local feedback message built by MqttMessage.CreateLocalFeedbackMessage therefore carries type 0. After delivery it is saved with SaveFeedbackMessage. When SetFeedbackDialog.SetLastFeedback later reads it back through GetLastFeedbackMessageByOwner, the type is not the 1 the dialog and the store treat as a reaction, so the earlier pick is probably not highlighted.

The narrowest fix is to have the empty constructor default FeedbackType to 1, with a comment saying why. I could instead set the type in SetFeedbackDialog or in MainChat before sending, but the empty reaction is the single starting point for every first reaction. Fixing the default covers all callers, and the dialog and storage code stay as they are. Reactions that already exist are built from a Message and keep their own type, so they are unaffected. Whether any code relies on a fresh FeedbackMessage having type 0 still needs a look.

The test should follow the real flow. It signs in, saves a friend's message with a global ID, builds a new FeedbackMessage with only FeedbackValue set, creates the local feedback JSON from it, saves that as the user's outgoing message, and stores it as SendMessageManager does. It then asserts that GetLastFeedbackMessageByOwner for the user and that global ID returns type 1 and the picked value 2.